The stack piece, like several other display scripts, refers to the visibility levels of a stack by names that differ from one file to the next. In this file they are HIDDEN, ROUGH, CAMERA_VISIBLE and DETAILED. Other scripts use INVISIBLE, DETECTED, VISIBLE, USER or LosInFogOfWar. These no longer match the game-rules visibility enum, so the display code does not build. Every script should name the four levels the way the rules define them: Invisible, Detected, PartlyIdentified and Identified. Players should see exactly the same piece behaviour as before.

StackPiece reads stackLogic.Visibility in three places. First, it decides how many unit backgrounds to draw. If the visibility is strictly above the "rough" level, it draws one per unit; otherwise it draws one, so the real stack size stays hidden. Second, it picks the profile and status presentation, with one branch for the fully detailed level and another for the camera-only level. Third, its show/hide switch forces the hidden level whenever the 2D camera is off. It then calls Hide for that level and Show for the other three. All of this uses HIDDEN, ROUGH, CAMERA_VISIBLE and DETAILED, and those no longer match the names the visibility enum uses elsewhere.

I map the names one to one: HIDDEN becomes Invisible, ROUGH becomes Detected, CAMERA_VISIBLE becomes PartlyIdentified, and DETAILED becomes Identified. The mapping follows the pairings StackHud and StackGraphic adopt, so the piece behaves the same as before. I keep the `>` comparison rather than listing the two levels that show every unit. It only stays correct if Invisible, Detected, PartlyIdentified and Identified are declared in rising order, which I still need to check in the enum. I also leave the behaviour of the non-2D-camera case alone: it still collapses to the invisible level and hides the piece.

The same renaming has to happen in StackHud, StackGraphic, IngameCameraController and StackMovementHelper. There, LosInFogOfWar becomes Detected and USER becomes Identified. Those files also pick up other renamed symbols, such as the StackGetterFlags value and the sound enum members. A test should pin down several things. A Detected stack draws one background, while PartlyIdentified and Identified draw one per unit. Identified takes the branch that shows the status and hides the unknown marker, and PartlyIdentified takes the other branch. Invisible, and any level while off the 2D camera, hides the piece, while the other three levels show it.